The game's central class is getting readable field names, and its player list is no longer called paoPlayerArray. The object class still reads that old field, so it stops building. Its comments also describe the save/restore pair and the scene lookup with opaque names that the rest of the code is dropping. The object class should build against the renamed player list and explain itself in the same plain terms the other classes now use, with no change in behaviour.

Obj.getActivePlayer walks every player in G.gameReference.paoPlayerArray. For each one it scans paoListPlayerSprites and returns the player whose list holds this object. The Game class is swapping its unclear members for descriptive ones. Examples are elapsedTime for _24, screenArea for paoScreenArea, and isGameOver for _221. The player array becomes playerArray, so the four uses of the old name in getActivePlayer no longer resolve. I point them at playerArray and keep the loops, the comparison and the early return as they are. Player's own paoListPlayerSprites keeps its name here, so those accesses stay.

I could leave a paoPlayerArray alias on Game to avoid touching this file. But that keeps the opaque name alive, and callers would go on using it. Updating the callers directly matches how MenuGame and Player are being handled.

The comments are the other half. The file header and the pao_save summary describe the write/read pairing through pao_save and __32. Player's header and summaries now call that pair Save and Load, so I use the same words here. The method declarations themselves stay as they are in this pass. The note in paoDestroySprite names the scene lookup by its role, FindSceneObj. The call in the code still goes through nextScene.paoOpenFile48, and I still need to check whether Scene renames it, so the comment and the call may not match for now. The condition, and the rule that scene must be non-null on the partial path, stay untouched.

A test should show that getActivePlayer still returns the player that holds this object in its sprite list. Beyond that, the main check is that the project builds with no remaining references to paoPlayerArray.